Each time an equipment panel item refreshes its data, it subscribes again to the player's key-change event. Handlers pile up, and they stay attached after the item is destroyed. The count-change callback should fire once per change, and destroyed items should stop receiving it.

Right now the data-setting method in EquipmentPanelItem ends by adding CurrentPropCountChange to SingletonBase<PlayerData>.Instance.KeyChangeEvent, and nothing ever removes it. Every refresh of the same item adds one more handler. The callback then runs multiple times per key change. Worse, the singleton keeps a reference to the component after its GameObject is destroyed, so the callback can probably reach destroyed UI objects such as the text fields.

I could move the subscription into OnEnable/OnDisable, but the existing code ties it to setting data, so I'll keep it there. Doing an unsubscribe right before the subscribe costs nothing, because removing a handler that isn't attached is a no-op in C#, and it keeps the item at exactly one handler. I also add OnDestroy to detach. One edge case still needs a look: if the PlayerData singleton can be torn down before the item during shutdown, accessing Instance in OnDestroy could recreate it or throw. A test should call the data setter several times, raise a key change once, and check that the handler runs once. After the item is destroyed, a key change should not invoke it.